Module references in the main HUD panel are bare integers: 21, 22, 7 and 65 are passed to the module manager's unload, open, close, call and open-check methods. Nobody can tell from the call which module is meant, a typo silently targets the wrong module, and renumbering a module means hunting for literals across the codebase. I want these calls to name the module they target (chat system, small map, role head, union fight), consistently with the rest of the project, while keeping runtime behaviour exactly the same.

Right now this panel talks to the module manager only through numeric ids. The destroy path unloads module 22 after clearing the small-map callback. OnOpenComplete opens UI 7 of module 21 with the panel as its argument. OnStop closes 21/7 and 22/12. The head-item click calls module 7 with 22. The world-map button opens 22/1. The FactionWar branch checks that 65/3 is open and casts the opened UI to UnionFightBattleUI to read m_pFlagerID. Each call works, but you only know that 21 is chat, 22 is the small map, 7 is the role head and 65 is union fight if you already know the numbering.

I will replace each module-id literal with the matching named constant from the module define class, for example XBModuleDefine.DefineSmallMap.MODULE_ID. The other files touched in the same pass use the same names. I am not adding new accessor methods or wrappers around SteinModuleManager, because that would change call shapes everywhere. The sub-panel and command numbers (7, 12, 1, 3, and the 22 in the role-head call) stay as literals for now. They are local to each module and outside this pass.

The risky part is that the same number means different things in different positions. In CallModule(7, 22, true), the 22 is a command for the role-head module, not the small-map module, so only the first argument becomes DefineRoleHead. Likewise, in OpenUI(21, 7, this) the 7 is a chat panel index, not the role head. I need to replace only the first argument of each call. I also have to confirm that each define's MODULE_ID really equals the literal it replaces: 21, 22, 7 and 65. It is probably a compile-time constant, but I should check. If it is a static readonly field instead of a const, behaviour is the same, but it is worth knowing. The comments about clearing updateSmallMapData stay accurate because that logic does not change.

Since this is a pure renaming, the main check is that every call resolves to the same integer as before. A small test asserting DefineChatSystem, DefineSmallMap, DefineRoleHead and DefineUnionFight MODULE_ID values equal 21, 22, 7 and 65 would catch accidental renumbering. A smoke pass should open the HUD (the chat sub-panel appears), press the world-map button, stop the panel (both sub-panels close), and check the flag-holder display in a FactionWar scene. A search for remaining literal module ids in this file would confirm nothing was missed.